The handler for the Twitter plugin's "initialized" event in TwitterX is misspelled as TwitterdManager_twitterInitializedEvent, with a stray "d". Every other handler in the class follows the TwitterManager_ prefix. The odd name makes the method hard to find by search and looks like a mistake to anyone reading the class. Give it a name consistent with its siblings, and keep the subscription, the unsubscription and the direct call on iPhone working exactly as they do now.

Right now the class subscribes TwitterdManager_twitterInitializedEvent to TwitterAndroidManager.twitterInitializedEvent in one method and unsubscribes it in the matching method. The other handlers, loginDidSucceed, loginDidFail, requestSucceeded and requestFailed, are all wired the same way under a TwitterManager_ prefix. The handler checks IsLoggedIn() to decide between the login dialog and the success path. Separately, after Init(), the code calls the handler directly when Application.platform is RuntimePlatform.IPhonePlayer. Nothing behaves wrongly. The only problem is the extra "d", which breaks the naming pattern and makes the method easy to miss when searching for TwitterManager_ handlers.

I'll rename the method to TwitterManager_twitterInitializedEvent and update all three references: the +=, the -=, and the iPhone call. The two event references must change together. If only one did, the build would fail, because the old name would no longer exist. A direct rename is cleaner than keeping the old method as a forwarding alias, since it is private and nothing outside the class can reference it. I should still search the project for the misspelled name in case a string-based lookup such as SendMessage or Invoke uses it, because the compiler would not catch that. Behaviour stays the same. A check should confirm that the initialized event still reaches the handler, and that on iPhone the handler still runs once after Init().